Every place in this file that turns a password into an encryption key always asks for exactly 32 bytes. That ignores the key size the class is meant to be configured with. If that setting changes, the derived keys no longer match it, and it is easy to update one path and forget another.

All four derivations should produce a key whose length follows the configured key size. These are master-password setup, master-password check, encrypt and decrypt. Changing the size in one place should then keep every path consistent.

Right now the code calls Rfc2898DeriveBytes(...).GetBytes(32) in four places. These are creating the master-password file, verifying input against data[0].Salt, encrypting plain text under Key, and decrypting it again. The number 32 is a bare literal repeated four times, and nothing ties it to the cipher's key size. I want each derivation to ask for the configured size. The `_keySize` field is in bits, so I divide it by 8 to get bytes. I'll check that `_keySize` is declared in this class and holds a bit count, as I assume.

I could read the length from `cipher.KeySize` instead. That doesn't work in two of the paths: the verification and decryption code derive the key before the RijndaelManaged instance is created. Using the class-level setting works the same way in all four places. The IV stays at 16 bytes, which does not depend on key size, so I leave those GenerateRandomBytes(16) calls alone.

Edge cases: `_keySize` has to be a multiple of 8 and a size Rijndael accepts. Otherwise CreateEncryptor or CreateDecryptor will reject the key. Changing its value after data exists would make older files undecryptable, because the stored salt and IV don't record the key length. Keeping the current 256-bit value probably preserves compatibility, but I'll confirm the field's value. A test should encrypt and then decrypt a round trip and confirm the plain text comes back. It should also confirm that master-password setup followed by verification still succeeds. Finally, it should decrypt a file written with the old 32-byte key to pin down that existing data still opens.